A slime trap pairs itself with free scissors when it initialises. Today the loop keeps going after a match, so the trap claims every free scissors it finds and keeps only the last one as its partner. Each trap should claim exactly one scissors, the first free one found, and leave the rest for other traps.

In Init, LookForFreeSlimeTrapScissorsAndPairWithIt walks through the scissors it finds by tag. For each one whose pairedSlimeTrapSlime is null, it sets pairedScissors to that scissors and marks scissors.pairedSlimeTrapSlime as this trap. Nothing stops the loop after the first match. So one trap marks every free scissors as taken, and its own pairedScissors ends up pointing at the last one. Traps that initialise later find nothing free, and all but the last of the scissors tied to this trap are never its real partner.

The smallest fix is to break right after the pairing, so the first free scissors wins. I could instead search for a "best" match, such as the nearest one, but the intent is only one-to-one pairing. I'm updating the Init comment to say "first" instead of "last". A test should set up two traps and two scissors and check that each trap gets its own scissors and that each scissors points back to that trap. The order of pairing still depends on the order the tag lookup returns.